When a player trades with the peddler before its stay at the stall runs out, the peddler leaves with its next order as expected. The timeout that was scheduled when it arrived still fires later, though, and it sends the peddler off a second time. That rolls its arrival time and its last items forward again without any trade. In the same way, cancelling a scheduled peddler arrival does not stop an arrival that is already waiting. Once the peddler has been traded with or sent off, or its arrival has been cancelled, these pending timers should have no further effect.

Right now the peddler UI starts peddlerTimeEndCallback with StartCoroutine when it settles at its stall, timed to its remaining stay, and starts DisplayPeddlerCallback to show it after a delay. Cancelling works by calling StopCoroutine with a fresh call such as peddlerTimeEndCallback(false, 0.5f) or DisplayPeddlerCallback(0f). That creates a new enumerator that was never started, so Unity has nothing to stop, and the running coroutine carries on. The comments next to two of these calls already say so. The stop happens in three places: the trade path when enableTrade is set, the branch that puts off the timeout while the popup is open, and characterGoing. There is also one stop in unSchedulePeddlerArrival. All four are currently no-ops.

I'll keep the Coroutine handles that StartCoroutine returns, in peddlerTimeEndCort_ and displayPeddlerCort_, and stop those handles with a null check. I could start the coroutines by string name and stop them by name. But the callbacks take arguments, stopping by name would stop every instance, and it is easy to get a name wrong. The other option is a guard flag checked inside the callback. That leaves the waits running and spreads state around. Keeping the handle is the direct fix, and it matches how Unity is meant to be used here. The null check covers the case where no timer was ever started, for example when goingTime was negative and the else branch ran, or when the peddler arrived without a delay.

Edge cases: stopping a coroutine that has already finished is harmless, so an old handle is fine. If the start code runs again, the field is overwritten and the earlier coroutine is no longer tracked. That probably only matters if both timers can be pending at once, and I should look at whether the manager can reschedule while one is waiting. Whether unSchedulePeddlerArrival is called at the right times depends on its callers, and those still need a look. This class needs no changes beyond the two fields and the start and stop sites.

The test should start a game and touch the peddler, then buy through SCPeddlerPopUp before the 30 s stay ends. It should record the arrival time and the last two items, then run the player past stayEnd plus a margin. If the stale timeout no longer fires, the arrival time and the items stay as they were right after the trade. Separately, the visitor standing points in SCNpcVisitorManager listed (36,26) twice. I'm fixing the fourth entry to (35,26) so that six visitors get six different points, with a test that checks the six points are distinct.